The P/Invoke declarations for RegOpenKeyExA in the dsServersFile namespace name their last parameter `p4`. That name says nothing about its purpose, which is to receive the handle of the opened key. Anyone reading or calling these wrappers has to look up the Win32 signature to learn this. The parameter should carry a meaningful name that matches the API's documented one, in every declaration of this wrapper.

Right now `asi_apiRegOpenKeyEx` is declared with an opaque final parameter, `ref int p4`. This is the out-slot where RegOpenKeyExA writes the opened key handle. It is unclear why the parameter has that placeholder name. The neighbouring declarations already use Win32-style names such as `lpszSubKey`, `lpcbData` and `lpdwType`, so `p4` is the odd one out. The fix is a rename to `phkResult`, the name the Windows documentation uses. I'm keeping the type `ref int`, the `VBByRefStr` marshalling on the subkey, and the entry point exactly as they are. Changing the handle to IntPtr or switching to `out` would be a behavioural change and belongs in a separate effort.

The same wrapper is declared again in another file of this namespace, there as private with ExactSpelling and SetLastError. It gets the identical rename so the two stay consistent. A parameter rename does not affect the marshalled signature, and positional callers keep working. Any call site that passes the argument by name, as `p4:`, would break, so I still need to search for named-argument uses before building. There is no runtime behaviour to test here. A successful build, plus an existing registry-read path still returning an open key, is enough to confirm nothing shifted.